Several spots in the code use one- or two-letter names that don't say what they hold. One example is the caught exception in the homepage-reading loop in MainForm, which is called `s`. Give these variables descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In MainForm, the homepage loop reads each profile's content. For Firefox it parses it with BrowserManagement.FirefoxHomepage, and otherwise it reads the "homepage" string out of the JSON. Non-null values pass through ValidateHomepage. Any ArgumentException, JsonException, InvalidOperationException or FormatException is swallowed by a filtered catch, and that catch names the exception `s`. The letter suggests a string, which misleads anyone reading the filter. I'm renaming it to `ex`, the conventional name. The type list in the filter and the empty catch body stay as they are, so errors are still skipped the same way and duplicates are still removed afterwards by Distinct.

The same cleanup applies elsewhere. In Rules, `r` becomes `rules`. In FeedMatcher, `ub` becomes `builder`. In Journal.OpenRegistry, `p` becomes `parts` and `basekey` becomes `baseKey`. These are all local names with nothing depending on them outside their scope, so no new tests are needed. Building the project and running the existing tests should be enough to confirm nothing moved.